The repository methods that run stored procedures against GESMUN, GESADM and GESWEB open a connection through the shared DatabaseRepository. They rely on a CloseConnection call at the end to release it. If an exception is thrown partway, for example while executing the command or mapping rows, that call never runs and the connection stays open. Under load, or after repeated failures, this can use up the pool. Every such method should release its connection when it returns, whether it finishes normally or throws.

Each method here, such as the payment call PROC_TRAN_REALIZAR_PAGO_WEB, the cash-box listing, the benefit validation and the payment report, gets a SqlCommand from DB.GetCommand. That command carries a live connection. The method then runs the procedure and reads results with a SqlDataReader. Where a method does close the connection, the only cleanup is DB.CloseConnection at the end. Comments in the sibling repositories say it outright: an exception while mapping skips that line and leaves the connection open. The same gap exists in this file's methods, since nothing guards the path between ExecuteReader or the parameter setup and the close.

The smallest fix is to take command.Connection into a using declaration right after GetCommand. Its Dispose then runs when the method exits for any reason. Wrapping every body in try/finally around DB.CloseConnection would also work, but it means more nesting in a dozen methods, and it still goes through shared state on DB. A using on the command's own connection ties cleanup to the object actually in use. Where a method also calls DB.CloseConnection, I leave that call alone. Disposing an already-closed SqlConnection is harmless, so the two don't conflict. I still need to check whether DB keeps this connection in a field and reuses it, because disposing it could then break a later GetCommand call.

The same one-line pattern goes into the Tasa, Expediente, ReciboCaja, Tupa and HojaResu repositories. The now-stale "connection stays open" comments there come out. A test should make mapping throw partway through and then assert that the command's connection state is Closed, with the happy path still returning the same lists.